Saving an item whose new location includes the database can end up deleting it from the database. This happens when no save callback is registered but the item was already stored there, and it can also crash if no delete callback exists. The lookup over buffered models also reads shared state without the item lock, and the Overview removal can run outside the guarded update. Items should be saved or left alone, never wrongly deleted, and concurrent access should stay consistent.

Right now the database branch checks the location, the save callback and `_dbIsRunning()` in one condition. If `ovitm` still contains `ItemLocation.Database` but `_saveItemInDB` is null, control falls into the else-if. When `origLoc` had the database flag and the database is running, that branch calls `_deleteItemInDB` on an item that should stay stored. That branch also never checks `_deleteItemInDB` for null. I split the logic so the outer decision depends only on the new location. A missing save callback or a stopped database then means "do nothing", not "delete". The delete branch also gets its own null check. A test should register no save callback, keep the item in the database location, and assert that delete is never invoked. A second test should confirm that dropping the database location without a delete callback does not throw.

The other problem is concurrency. The method that scans `_bufferedmodels` with an index walks a list that the update path changes. A concurrent removal could skip an entry or index past the end. I wrap that scan in `lock (_itemslock)`, so returning from inside the lock is fine. The block that ends just after `_items.RemoveAt(k)` is probably the region guarded by that same lock, so I move the `Overview.Remove(ovitm)` call inside it. Overview and `_items` then change together. I still need to confirm that `Overview` is not also locked elsewhere in a way that could deadlock.